The parameter names in two helper methods are confusing. `filllistbox` takes a ListBox but calls it `cmb`, as if it were a ComboBox, which looks like a leftover from the combo-box helper. `getclientinfo` takes two labels called `l1` and `l3`, which say nothing about what goes into them. Anyone calling or changing these helpers has to read the body to know which label gets the name and which gets the mobile number. I would like the parameters renamed so each name says what it is, with no change in behaviour.

Right now `filllistbox` fills a DataSet from the query, binds `ds.Tables[0]` to the list box, sets ValueMember to `fldId` and DisplayMember to `fldName`, then closes `con`. The parameter is named `cmb` even though its type is ListBox, probably because the method was copied from a combo-box version, and that misleads readers. `getclientinfo` puts the concatenated `F_name` and `L_name` into its first label and `Mobile` into its second. Because those labels are called `l1` and `l3`, callers have to guess which argument gets which value, and the jump from 1 to 3 makes people look for an `l2` that isn't there.

I'm renaming only the parameters: `lst` for the list box, and `nameLabel` and `mobileLabel` for the labels. I'm not touching the types, the parameter order, the query text or the binding logic, so call sites don't change. Only a caller that uses named arguments would break after the rename, so those call sites still need a look. A full rename of `filllistbox` or `getclientinfo` would be a wider change than this needs. No new test is needed beyond a build and a quick check that a form using these helpers still fills the list and both labels as before.